When saving a record or updating stock fails, the app gives the user no sign of it. The insert just returns false, and gengxinkucun quietly does nothing. Users need to see the actual error so they know the stock row may not have been updated and can report or retry.

Right now the insert method above gengxinkucun wraps everything in a bare catch that returns false, so the caller gets only a bool and never the reason. A failed connection looks the same as any other failure. gengxinkucun is worse. It returns void and has two empty catch blocks, an inner one around the command work and an outer one around opening the NpgsqlConnection, so every failure vanishes. Changing gengxinkucun to return a status would mean touching every caller, and I would still have to check what they do with the result. The smallest change that makes failures visible is to catch Exception and show ex.Message in System.Windows.MessageBox at the point of failure.

For gengxinkucun I prefix the message with "库存更新失败：" so the user knows it was the stock update. I do this in both the inner and the outer catch, because a connection failure reaches the outer one. The insert keeps returning false after the box closes, so callers that check the bool behave as before, and I'll update the comments to match. Since the box is modal, a test should check that a bad connection string produces exactly one message and still returns false. It should also check that calling this from a non-UI thread still works, which probably needs a look.